This screen's open handler, which writes the shared current-screen tag, has a name that points to a different screen. The name it carries is also used by the hydraulic pressures screen, which makes searching and debugging confusing. Its tag write is also wrapped in heavy casts that the other screens avoid. I want the handler named for this screen and the write made plain, with the value unchanged.

Right now the constructor hooks Adapter.Opened to Pump_Hardware_Setup_Opened. That handler casts Globals.Tags.Global_CurrentScreen to DataItemBase and assigns 6 wrapped in a VariantValue cast. The hydraulic pressures screen is being cleaned up in the same pass: its handler becomes Hydraulic_Pressures_Setup_Opened, and it already writes Globals.Tags.Global_CurrentScreen.Value = 6 with no casts. So the plain assignment probably compiles against the tag type through an implicit conversion, and I can use it here too. The misleading name is the real problem. It ties this screen's handler to a pump screen and clashes with the other class. I am renaming it to Hardware_Setup_Opened, not just dropping the casts.

The method is private, so only the subscription in the constructor should reference it. I still want to search for any other reference, because a missed one breaks the build. I keep the value 6 exactly as it is. Changing which number this screen reports is a separate question from this cleanup. A test should open the screen and check that Global_CurrentScreen reads 6, then reopen it and check the write happens again, since the handler runs on every open.